In achiveItem's reward handler, the popup spawn code uses the misspelled names toryParent1 and typo1 for the "typoParent" object and the spawned popup. This makes the code harder to read and search. The names should match what they hold, and behaviour should stay the same.

Right now the handler turns off the reward button's Button component. It then looks up "typoParent" with GameObject.Find and stores it in toryParent1. It instantiates pop at that parent's position, stores the result in typo1, parents it, and destroys it after 3 seconds. The "tory" spelling and the numeric suffix are unclear. There is only one parent and one popup here, so the suffix adds nothing. I am renaming the two locals to typoParent and typo so they match the string being looked up. The same kind of cleanup is going into other scripts that share this code.

This is a rename of locals only. The Find call, spawnposi, the Instantiate and SetParent calls, the 3-second Destroy and the SetAsLastSibling call keep their current behaviour. The null-reference risk when "typoParent" is not active stays as it is. A check only needs to confirm that the reward still pops up, is parented under typoParent, and disappears after 3 seconds.